There are two separate clan types for the same thing. The scenario keeps its full clan definitions. The developer siege-test picker has its own cut-down clan type, declared next to it, and builds copies holding only id, name, colour, culture and realm. Whenever the scenario's clan data changes, that copy has to be kept in step by hand, and everything else about a clan is lost. I want one scenario clan type used everywhere, with the picker reading the scenario's own clans directly. The kingdom definitions should follow the same naming so the two read as starting-campaign data.

The world generator builds one scenario, adding entries for each realm. It adds a `KingdomDef` with a ruler clan, then a ruler `ClanDef` and a vassal `ClanDef`. The ruler clan holds `Gold` 20000, `Renown` 600, its share of the realm's places and two lords. The vassal holds `Gold` 8000, `Renown` 300, the remaining places and one lord. A final bandit `ClanDef` is added with `IsBandit` set and weighted bandit troops. Separately, the diagnostics code declares a second `ClanStartDef` inside the Content namespace with just five string fields. Its `Clans(content)` method filters the scenario's non-bandit clans and copies each one into that type field by field. So the same concept lives in two classes, and the second is a lossy projection of the first.

I could keep `ClanDef` and change the diagnostics helper to return it. Instead I'm renaming the scenario types: `ClanDef` becomes `ClanStartDef`, and `KingdomDef` becomes a matching start-def name. The diagnostics code already uses `ClanStartDef` in its signatures, so those stay unchanged and only the duplicate declaration and the projection go. The kingdom rename is for consistency, so both types read as starting-state definitions next to `PlayerStartDef`. In this generator the edit is purely mechanical: every constructor call switches to the new names and the field values are unchanged. The scenario's `Kingdoms` and `Clans` list types change to match.

One behavioural difference needs checking. `Clans(content)` now hands back the scenario's actual clan objects, not fresh copies. Any caller that mutates them would now change the scenario itself. I expect the siege-test code only reads them, but that needs a look. Callers still find `Id`, `Name`, `Color`, `Culture` and `Kingdom` on the returned objects, because the scenario clan carries those same fields. The bandit filter on `IsBandit` is kept, so the bandit clan is still excluded. I also need to search the rest of the project for `ClanDef` and `KingdomDef`. That includes any content loaders or serialisation that might depend on the type name, and any tests that build these types directly.

A test should generate a scenario and check a few things. Each realm should still give one kingdom and two clans with the same ids, gold, renown, settlements and lord counts. The bandit clan should still be marked `IsBandit`. A second test should confirm that the diagnostics `Clans` list contains exactly the non-bandit clans, with ids, names, colours, cultures and kingdoms matching the scenario entries.